The batch-data export code is hard to read and review. Several loops copy their loop variable into a throwaway local called `l`. The same one-letter name is reused for a whole group of test results in the block that fills the peak, ratio and position rows. The deviation calculation casts values that are already doubles and keeps its running sum in a variable called `temp`. I want this code to read clearly, with descriptive names and no redundant copies or casts. The exported tables and statistics must stay exactly as they are now.

The export code repeats one pattern in several places. A foreach binds a list and then copies it into `var l` before using it: in the loop that finds the largest group size for `testcount`, and in the two loops that count and fill the raw-data columns. The copy is the same reference under a shorter name and does nothing. The export loop also binds `lstGroupBatchTestData[i]` to `l` and then indexes it as `l[j]` in a dense block of row arithmetic. Lines like `l[j].LstPData[p1] / l[j].LstPData[p2]` are hard to read, and `l` is easy to confuse with `1`.

This is purely a readability change. In the counting and filling loops I use the foreach variable directly, because a second name for the same list adds nothing. In the per-group block a local is still worth keeping, since the expression is an indexer that is used many times. So I keep one and call it `groupData`, which says it holds one group's test results. I could inline `lstGroupBatchTestData[i][j]` everywhere, but the row-index expressions are already long, and that would make the lines worse.

In the statistics code, the loop over `lstData` casts each `double` to `double` before squaring it. That cast is a no-op, so I square the loop value directly and rename `temp` to `sumOfSquares`. The names now match the comment that explains the population deviation as sqrt(E[x²] − mean²). I leave `Eavage` and the later clamping of a slightly negative difference alone. This pass is not meant to change the formula, and the existing comment still describes it accurately.

The main risk is an accidental change in meaning, so I check each rename for scope. `groupData` must not clash with any other local in that method. The old `l` was declared in sibling scopes, and in C# a new name in the outer method scope could conflict, so I need to confirm nothing else in the method uses `groupData`. Every `l` inside the per-group block has to change, including the condition `l.Count > j`, the bound on `LstTCPostion.Count`, the `p1`/`p2` lookups, and the `PeakXIndex` writes. A missed one would not compile, or it would quietly refer to something else. The loop bounds must stay the same: `testcount` is still the largest group count, the ratio loop stops at `defpeakcount - 1` or at the number of formulas, whichever comes first, and a formula with a -1 position still leaves its cell empty.

The same kind of cleanup belongs in the neighbouring batch-data classes so the style is consistent. That means a foreach over `lstBCNDData` that casts doubles to doubles, a peak-copy loop whose variable is oddly named `allData`, and a `PeakXIndex` assignment wrapped in a cast that looks redundant. I should confirm the types there before dropping the cast. None of this touches the logic.

A test should pin down the exported output, not the names. I would build a few groups of `BatchTestData` with different counts, so some cells fall in the `groupData.Count > j` gap, and include at least one formula with a -1 position. Then I would check that the peak values, the five-decimal ratios, the raw positions and the statistics rows come out cell for cell as before. For the statistics, the {2,4} example in the comment should still give a deviation of 1, and a list of equal values should give 0.